Several of the trade-and-activity job tests stop short of the windows players actually use. The store's limited offers are not tested at all. The recharge test never reaches VIP buy-times. The three-reward test leaves the welfare sign-in uncovered. The daily activities test calls the model's reward request directly and never opens the calendar. So a broken window, a wrong count shown, or a button that sends nothing would go unnoticed. Each of these should be driven end to end: the server's data in, the window showing it, a click sending the request, and the server's answer reflected back.

The daily activities test feeds the server's activity counts into DailyActivitesModel and checks GetActivityCnt. It then calls daily.RequetGetReward(1) itself and reads MsgRequestRecDailyActivityReward. The file's header comment admits this: that test "stops at the model and its request". Every other test in the class opens the job's window and clicks through it. This one never checks that the calendar shows the counts or that its chest sends the request. The store, the VIP buy-times and the welfare sign-in have no coverage in this class at all.

For the calendar, I open WndDailyActivites with world.Open, as the main city's icon does. I assert item_3's lblType, and I click ConReward/rewardLayout/reward1 in place of the direct model call. The team copy row probably takes its count from the own player's teampve_count, not from the activity-count list. So I first send a MsgUpdateNetObj whose updater stream puts 2 into Player field 26 nested in ScenePlayer field 6, built with Server.Field. I wait on RoleModel.SelfScenePlayer.player.teampve_count. The "2/3" I expect comes from that 2 and a limit of 3, which I take to be the configured maximum. The test gets a new name and the header comment a new wording, since the calendar's request is now where it stops.

For the store, opening WndStore should produce MsgRequestMysteryShopList. I answer with one MysteryShopItem, shop_id 1, whose end_time is the server time from Util.GetServerTime plus an hour. The offer must still be running, or the store would probably drop it. FillBag puts item 20005 in the bag so the buy can be paid. The first row of limitPanel/scrollView/scrollGrid should show a name containing "Gem" and "1" in curText. Clicking buyBtn must send MsgShopBuyRequest with shopid 1 and num 1. After a MsgShopBuyResponse with result 1 and an empty MsgResponseMysteryShopList, both the model's list and the row should be gone.

For VIP, a small Vip helper builds MsgResponseVip at level 1, with an end_time and one VipCostCnt for cnt_type 2. The end_time is an hour ahead so that isVip holds. WndVipBuyActiveCount is opened by the activities' buy buttons with a config row, not by an icon. So I fetch ConfigVipbuytimes row 2 through ConfigManager.GetConfig by reflection and call Show on the view. It should read "1/1". Clicking buyBtn must send MsgRequestCostVipCnt with cnt_type 2. The order of the replies matters here. I send the updated VIP data with cnt 1 before MsgResponseCostVipCnt, so the refresh that answer triggers reads the new count and shows "0/1".

For the sign-in, opening WndReward on its sign-in tab should send MsgCheckSignRequest. A response for month 1 with nothing signed should make RewardModel.GetSignStatus(1) equal 1. Day 1's cell is then active and the slider text reads "0". Clicking the cell must send MsgSignRequest. After a MsgSignResponse with result 1, the status becomes 2, the slider reads "1" and the cell's gotIcon shows.

Throughout, I use Until for anything the client applies asynchronously, and plain asserts only where state is already settled. The tests pin down, per job, the exact request and its fields and the text the window shows before and after, and, for every job but the daily activities, that the server's answer is taken in and reflected back.